When I type commands into the interactive host, every frame runs instantly. A "wait" or a drag finishes at once instead of taking the time it would take in Unity, so what I see at the console does not match how the game behaves. Typed commands should pace their frames in real time, one frame per frame duration. The automated scene tests drive the same commands and must keep running at full speed.

Every place in Host that advances the simulation calls EngineLoop.Step(FrameTime) directly. That covers the step after each executed line, the loop in "wait", and the press, drag and release sequence in the drag helper. Nothing ties those steps to the wall clock, so an interactive session compresses seconds of game time into an instant. Anything that should unfold over time while the user watches happens all at once, unlike in Unity. I want one place that advances a frame and decides whether to pace it. I'll add a small Frame() helper and route every one of those call sites through it, so none of them can be missed.

The pacing belongs in Host, not in EngineLoop.Step. The tests drive the same commands, probably without going through Main, and sleeping inside the engine loop would slow every test. So I'll keep a static realTime flag that only Main sets. When it is set, Frame sleeps for (int)(FrameTime * 1000) milliseconds before stepping. That cast truncates, and the sleep ignores how long the step itself takes, but it is close enough for a human at the console. The "wait" loop still starts at 1 because each command is followed by one more frame anyway. Tests should confirm that timed behaviour comes out the same when frames run instantly, for example two quick clicks on a dialog followed by "wait 0.6".